The application-service methods Insert, Modify and Delete (and related ones such as ApproveSheet, StopSheet and QueryById elsewhere) now take their error-message parameter by reference instead of as an output parameter. The Web API controllers still call them the old way, so the WebApi project no longer builds. The controllers need to call the new signatures so the project compiles and keeps returning the service's failure reason to callers.

This generic controller calls _dataAS.Insert and _dataAS.Modify, which return a TEntityDTO that is null on failure, and _dataAS.Delete, which returns a bool. In each call errorMsg is passed as out. The failure branches set response.success to false, probably using errorMsg as the reply text. The service layer now declares that last parameter as ref, and C# does not let out bind to a ref parameter. Every call site has to switch to ref. Each local is already set to "" before the call, and ref requires that, so no other edits are needed here. The null and false checks and the way the message reaches the response stay as they are.

The same switch is needed in the other controllers that call these services: the Rtm deduct-plan controller, the Vip ReserveMilk controller, and the Vip plan controller's Delete, StopSheet and ApproveSheet. Insert, Modify, Delete and QueryById also change in the Vip AppService-based controller, which has an unusual parameter list. I still need to check the remaining call sites, and any local that is not initialised before its call. One behavioural difference matters. With ref, the service may leave the message as it was instead of being forced to assign it. A caller that starts with "" still gets an empty string on success. A test should show that a failing Insert, Modify or Delete still returns success false with the service's message, and that a successful call still works.